The evaluation context holds the index of the sheet being calculated in a member called CommandReject. The name says nothing about what it holds, so code that passes it to user-defined functions, named-range lookups or what-if tables is hard to read and easy to misuse. It should be named Sheet everywhere, with behaviour unchanged.

Here, when a user-defined function runs, the call builds a TUdfEventArgs from the workbook, CommandReject, and the 1-based row and column built from the 0-based positions. That middle value is the sheet index. Elsewhere the same member goes to FindNamedRange for sheet-local names, to GetWhatIfTable and Adjust, and into the what-if state copies. So nothing is wrong in what runs; the name is the problem. I rename the member to Sheet and update every reader, not just this call. I do not add Sheet as an alias while keeping CommandReject, because two names for one value would invite the same confusion. The declaration itself and any remaining uses still need a look so the project builds.

I leave the other odd names in this expression, such as FlagStatic and PendingSend, alone, since changing them would widen the work beyond the sheet value. Behaviour must stay identical: the same value reaches the same parameters. A test should pin down that a UDF evaluated on a non-first sheet gets that sheet's index in its event args. It should also check that a defined name local to the current sheet still shadows a UDF and gives #REF!.